Subscription purchases the store reports as Success or IAB_PURCHASE_OK are treated as failures today, because only OK counts as a purchase. The buyer has paid, but the app says the purchase failed and keeps showing the post-onboarding screen. Every successful purchase status should count as a purchase.

Right now OnBuy in SubscriptionPay hides the wait screen and treats only RalrezoIAP.PurchaseStatus.OK as a completed purchase. Only then does it set the "ShowPostOnboarding" pref to "False" and invoke OnBuyEvent with true. Every other status raises false. But the PurchaseStatus enum also has Success and IAB_PURCHASE_OK, which are probably what some store implementations behind RalrezoIAP report on success. Those buyers get the failure path. The fix is to accept all three success values in the condition and to update the OnBuyEvent summary to match. Fail, Cancelled and IAB_PURCHASE_KO still raise false.

I could normalise the status inside each store so that it always sends OK. Other listeners of onBuy probably also need a look for the same single-value check, though. Widening the check at this spot is the smallest fix that is clearly right. A test should check that each of the three success statuses raises true and turns off post-onboarding, and that the three failure statuses raise false.